The code that builds the presigned S3-style URL in the Hot2 namespace is hard to follow. The step outputs and members have opaque names: code_1, code_2, canonical_request_key and signature1. A reader cannot match them to the AWS Signature Version 4 steps (canonical request, its hash, string to sign, signature) without tracing the whole flow. Comments that refer to these names carry the same confusion. I want the members and comments renamed so each name says which SigV4 artifact it holds. The generated URL and the signing behaviour must stay exactly the same.

The class computes a SigV4 presigned URL in Get2Url. It stamps datetime_now. It hashes the canonical request built by the code_1 property into canonical_request_key. It derives a signing key and HMACs the code_2 property into signature1. Then the url property appends signature1 as X-Amz-Signature. The logic is fine. The names are the problem. The code_1 property builds the canonical request. The code_2 property builds the string to sign, embedding the credential scope and then the hash. canonical_request_key is not a key at all; it is the SHA-256 hex of the canonical request. signature1 implies a second signature that does not exist.

I am renaming these to the terms the SigV4 spec itself uses. code_1 becomes canonical_request, code_2 becomes string_to_sign, canonical_request_key becomes canonical_request_hash, and signature1 becomes signature. I considered a deeper change, such as turning the mutable instance fields into locals passed between steps. The doc comment on Get2Url warns that these fields sit on a singleton and must not interleave, and that is a real hazard. Still, it changes behaviour and structure, and I want this pass to be a pure rename that anyone can review at a glance. So I only update the comments on url and Get2Url to use the new names, and I keep the ordering warning. Other names like nianyueri and utc_time stay as they are.

These members are all private, so external callers should be unaffected. Other files in the project still need a check for any reflection, partial class parts or string references to the old names. I also rename the field reference in url and the assignments in Get2Url consistently. Missing one would either fail to compile, or, for a field, silently leave an empty string in the query. This matters because canonical_request_hash and signature are both initialised to "".

A test should pin down that the output is byte-for-byte unchanged. With a fixed datetime_now, credentials, region, host and path, Get2Url should produce the same URL as before. The canonical request and string to sign should match a known SigV4 example. A test should also confirm that X-Amz-Signature is non-empty, which guards against a missed rename leaving the signature blank.